Several settings and options-screen members have names that don't match what they do, so the code is misleading to read and maintain. The flag that turns on enhanced graphics is called "show hints". The fullscreen toggle is called "local mode". The window-size list and its pending-change flag are called map sizes. Rename them to describe their real purpose without changing behaviour.

In GameSettings, the bool field ShowHints is what UseFullSizeRenderTargets and SetEnhanced read and write, and the options screen shows it on the enhanced row. So it is really the enhanced-graphics switch, and I'll rename it EnhancedGraphics. In GameLogic, SetLocalMode sets Settings.Fullscreen and GameEnvironment.IsFullscreen. CanChangeLocalMode only checks that a Window exists. MapSizes is documented as the offered window sizes, and MapChanged triggers SDL_SetWindowSize. These become SetFullscreen, CanChangeFullscreen, WindowSizes and WindowSizeChanged. The misleading comments in OptionsScreen get reworded to match.

This is a rename only. The config key stays the same encoded resource string, and the default stays false with LoadMode.Immediate, so players keep their saved value. I considered adding a separate hints setting, but nothing reads ShowHints as hints, so that would add dead state. Every reference across the project still needs a look, probably including other screens. The build should still pass, and a test should confirm that toggling the enhanced row still saves the same key and changes UseFullSizeRenderTargets.